The per-line letter-spacing effect on UI text works, but its mesh-modification method is cluttered. Locals carry a leading underscore as if they were fields. One local is computed and never read. A loop branch re-tests a condition that is already known to hold. This noise makes the line-splitting logic harder to read and review. The method should be cleaned up so it reads plainly, with the same visual result: the same lines, the same vertex ranges, and the same spacing applied to every glyph after the first on each line.

Right now the method copies the vertex stream into verList, splits text.text on '\n' into _lines, and builds a _lineList of Line ranges. The first line starts at 0 with length plus one. Middle lines start one past the previous EndVertexIndex with length plus one. The last line uses its bare length. The second loop walks each line's range from StartVertexIndex + 6 to EndVertexIndex and shifts each vertex by _textSpacing times the quad offset within the line. The method also reads vh.currentIndexCount into _indexCount, but nothing uses it.

This is a cleanup with no change in behaviour. I'll drop the unused _indexCount and rename the locals to lines and lineList, keeping the underscore prefix for fields like _textSpacing. In the middle branch, the check "i > 0" is redundant: the first branch already takes i == 0 and i never goes negative, so the condition reduces to i < lineList.Length - 1. I'm keeping the three-way if/else rather than folding it into one expression, because the existing comment about the extra newline character, including the single-line case going through the first branch, still matches it. The bounds guard x >= 0 && x < verList.Count stays as it is.

Edge cases to confirm the rewrite keeps: a single line still gets length plus one, and an empty final line after a trailing newline still yields a zero-length Line. Other small tidy-ups elsewhere, such as a stray semicolon and an unused Rect in the UIImage class, go along with this. A test should compare the vertex positions before and after for single-line, multi-line and trailing-newline text.